When a device reader is created with an injected Connect IQ apps configuration stream, only the first call to GetInstalledIqApps works. The call closes the stream, so any later call on the same reader fails on a closed stream. The reader should allow repeated reads of the injected stream and release that stream when the reader itself is disposed.

Today GetInstalledIqApps wraps either m_iqAppsConfigurationStream or a freshly opened FileStream in one using block. That disposes the injected stream right after the first parse. Dispose on the reader does nothing, and its comment says the stream is closed by GetInstalledIqApps. The cause is that stream ownership sits with the method call, not with the reader. I'll move ownership to the reader. A FileStream opened from the path is still disposed locally. The injected stream is left open and is disposed in Dispose instead. Each call parses the whole stream as one protobuf message, so before a read I rewind the injected stream to position 0 when CanSeek is true. A stream that cannot seek can't be rewound, so a second call on it probably reads nothing or fails. That remains a limitation.

The caller that creates a reader with a device stream and calls GetInstalledIqApps inline has to change. It must now wrap the reader in a using block, or the device stream leaks. Other callers of CreateMtpDevice with a stream probably need the same review. Tests should check three things. Two GetInstalledIqApps calls on a seekable injected stream return equal lists. The stream is still open after a call. Disposing the reader closes the stream.